Icon glyphs are written as raw unicode escapes like "\uE707" and "\uE708", scattered across the Customer, SpeedDial and Mine pages. They are unreadable, easy to mistype, and hard to change consistently. Each icon should be referred to by a meaningful name from one shared place.

In this Customer file, the two list icons use FontImageSource glyphs "\uE707" and "\uE64C", and the row arrow label uses "\uE708". The same codepoints appear in other pages too, sometimes in lowercase hex, such as "\ue708" for the forward arrow in SpeedDial and Mine. Nothing shows that they mean the same icon except by comparing hex. I am replacing each literal with a named constant on IconfontEnum: MineCustomer, MineCustomerResource and Forward here, alongside Cancel, Dial, DialPad, CallRecord and others elsewhere.

These have to be string constants, not a real C# enum, because Glyph and Text take strings. Each value must match the old codepoint exactly, or the icon renders as a blank or wrong glyph. I still need to check that this file imports TelmeVia.Utilities.Enum, as the Mine pages now do, or it won't compile. A test could assert that each constant equals its former codepoint.